The system-info dialog gets the program version by looking up orgpro's b_vers through reflection, because orgpro used to be left out of the build. orgpro is now compiled into the project, so the dialog should read the version directly, which gives compile-time checking and no silent empty version.

Right now the sys_info constructor looks up the type "OrganizerPro.orgpro" in its own assembly by name, then fetches the static field b_vers the same way and casts its value to string. If either lookup comes back null, the version is left as String.Empty and the dialog shows "Programmversion: " with nothing after it. The comment says this was done only because orgpro was not yet part of the build. Now that it is, the detour costs more than it gives. A rename would go unnoticed until runtime and show up only as a blank version, and a change to b_vers's type would go unnoticed until the cast to string throws at runtime.

I'll drop the reflection and the temporary variable, and use orgpro.b_vers directly in the string concatenation. The operating system, CLR version and machine name lines stay as they are. Since orgpro and sys_info share the OrganizerPro namespace, no using directive should be needed. I should still check that b_vers is accessible from here and is a string, or at least something that concatenates well. A quick check is that the dialog now shows the real version string.